Several modal dialogs are never disposed once they close. These are the one that sets the number of log messages (FormPocetZpravLogu), the one for entering a train-number prefix mask (FormZadaniPrefixu) and the train-assembly error dialog (FormChybaSestaveniVlaku). Each is created and shown with ShowDialog, and the instance is simply left behind. A form closed from ShowDialog is not disposed automatically, so every opening leaks window handles and resources until the GC collects the instance. These dialogs should be released as soon as they close. The existing UI tests should also fail if any of them is left undisposed.

The static helpers behind these dialogs all work the same way. They store a new instance in the static `instance` field, call `ShowDialog()`, and then read back a static result such as `pocetZprav`, `maska` or `dR`. Nothing disposes the form afterwards. WinForms only disposes forms shown modelessly when they close, so with ShowDialog the handle and its controls stay alive. The fix is to call `instance.Dispose()` right after `ShowDialog()` returns in each helper. The results are already copied into static fields from inside the form, so reading `pocetZprav` or `maska` after disposal is probably fine. I'd rather not switch to a `using` block, because the static `instance` field is what the form's own handlers use. Leaving that structure as it is keeps the change small.

To test this, the test harness `Dialogy` already intercepts each opened form. It records the type name in `Otevrene` and answers it through the `Odpovez` callbacks. It also keeps a `zodpovezene` set of forms, but that looks like internal bookkeeping for which forms have already been answered. I'll add a public `Formulare` list that collects the actual Form objects next to `Otevrene`. The tests can then check, while still inside the `using` scope, that every captured form of the relevant type has `IsDisposed` set. Two of the existing tests bind `new Dialogy()` without a name, so they need a variable (`dialogy`) to get at the list, and the test file needs `System.Linq` for `OfType` and `All`.

The assertion has to come after the last click in each test, when every expected dialog has been shown and closed. That covers both answers in the log-count test, including the one that sets 0 and is expected to leave the count at 3. It also covers all three prefix masks. One edge case: `All` on an empty sequence is true, so these checks only mean something when the dialogs were actually captured. The assembly-error test already asserts two openings, and the other tests rely on their value assertions to show the dialogs ran.